The live-room manager misbehaves when it is used before it finishes loading saved rooms, or from several threads at once. Update and Delete do not wait for loading, so they work against a partly filled list. Updating a room that was saved but has not loaded yet adds it a second time, and deleting one can miss it. The list is also read and changed from different threads with no coordination. Update, Delete and Exist should see the fully loaded room list and keep it consistent when calls overlap. That way rooms are never duplicated or lost.

Right now Update and Delete both call ReadyResetEvent.WaitOne(0). A zero timeout only polls the signal and returns straight away, so it does not block until loading is done. If Update runs early, the FirstOrDefault lookup on liveRoomCollection does not find a room that is still waiting to be loaded. The code then adds the incoming item, and the room ends up in the list twice. Delete can fail to remove a Douyin room for the same reason, even though it still deletes the file for the id. Exist never waits and never locks at all. It runs Any over the collection while another thread may be adding to it.

The first fix is to make both methods call WaitOne() with no timeout, so they block until the loader sets the event. I need to confirm that the loader always sets ReadyResetEvent, including when loading fails. Otherwise these calls would now hang for good where before they returned at once. The second fix is to lock on liveRoomCollection itself, not on a separate lock object. That lets other code sync on the same list. In Update, the find-then-add has to be one step under the lock, or two calls for the same room could both miss and both add. I keep the update of an existing room's properties outside the lock. It works on the item, not on the list.

Exist gets the same lock around its Any call. The loader's own adds to liveRoomCollection probably need that lock too, and I still need to check that. The nearby changes follow the same idea. The room provider locks roomsConfig when it adds or removes, and it serializes config while holding that list, not the old config_lock. The view model also locks roomList. I need to make sure nothing holds one of these list locks while it waits on ReadyResetEvent, since that could deadlock.

Tests should check three cases. First, Update called before loading finishes for a room that is already saved leaves exactly one entry. Second, Delete run early still removes a loaded Douyin room. Third, many Update calls running at once for the same platform and Id produce a single entry.